The flexible-pavement coverage-per-pass values are computed as if a single gear were centred on the wander path. Each row's coverages come out relative to that gear's own centre line and ignore the airplane's other gears. In practice the airplane centre line wanders, and both main gears, plus the extra gears of four-gear airplanes, sit at fixed offsets across the lane. The coverages per pass should therefore describe the whole airplane, measured from its centre line, and place the gears the same way the rigid coverage calculation does. This includes the separate second-gear rows for WFBF/WFBN airplanes. Otherwise the flexible CDF peaks in the wrong place and is understated.

Today FlexCoverages walks the rows of CallAC from 1 to NAC + NextraAC. For each row it takes the gear's tires, subtracts their mean TireX so the gear sits at zero, and widens each contact width by the depth. It merges overlapping tires on the same axle line into bands and sums GaussArea over the bands for the 41 lateral positions. The lateral axis is the centre line of one gear. The wander is applied to that gear alone, so the mirrored gear on the other side, and any outer gears, never contribute. The offset of the gears from the airplane centre line is lost as well. That is why the coverage curves do not line up with the rigid ones and miss the real two-humped shape.

I want the positions k measured from the airplane centre line and every gear of the airplane placed across the lane. The rigid calculation already decides where gears stand from the library spacings TT, TS and TG, so I mirror that logic rather than invent a new one. The normal centre is (TT + TS)/2. C-5 and C-17A use TT + (TS + TG)/2. A four-gear airplane (libIGear = 4) has its inner gear at (TT + TG)/2 and its outer gear a further TT + TS out, so it gets four gears with mirrored twins. WFBF/WFBN airplanes are different: the main row takes the outer position and a second row takes the inner one. When TS is zero there is a single gear on the centre line. The gear on the negative side has its tire offsets mirrored, so asymmetric gear layouts reflect correctly.

To keep this readable I split the work. The outer routine walks the airplanes in LEDFAA_to_LEAF_Rigid row order: first one row per airplane, then an extra row for each WFBF/WFBN airplane. It hands each row, its library index and a second-gear flag to a per-row routine. That routine builds the tire bands for all gears into one array and then does the same axle-line merge and GaussArea sum as before. The row count is now NAC plus one for each WFBF/WFBN airplane, where before it was NAC + NextraAC. These need to agree, so I have to check how NextraAC and the CallAC rows are built, and that CP is dimensioned for them.

Merging now runs across all gears. Tires of different gears share the same TireY, so bands from the left and right gears are merged together whenever they overlap. At shallow depth with widely spaced gears they stay separate. At great depth the effective widths grow until the two gears fuse into one band, and that matches the intent of treating overlapping response areas as one wide tire. The contact width formula, 2 r Sqrt(0.625) from load and pressure plus the depth, stays as it was, and it is evaluated per tire for every gear copy.

Edge cases: NG = 1 must not leave stale data in Cen(2), which is harmless because only gears 1..NG are used. The arrays are sized N * NG, so the merge loop has to run to NT, not N. For the WFBF/WFBN second row the flag must be true only for the extra row, or both rows would take the same centre.

A test should check a few things. A single-gear airplane with TS = 0 should give a symmetric curve peaking at k = 1. A dual-gear airplane should peak near k at about C/10 and have low coverage at the centre. The curve should equal a hand sum of the two mirrored bands. A four-gear airplane should show two peaks on each side at the listed spacings. A WFBF airplane should produce two rows whose peaks sit at the outer and inner gear positions. The row count should match what the rigid routine produces.